PresentationPresenter no longer builds because the result-group and report types it uses have moved: ResultsGroup is now a type rather than a namespace. The presenter should build again and reach the same types as before, so presentation and report generation keep working.

PresentationPresenter imports QuareTix.PV.Main.Results.ResultsGroup as a namespace. Because ResultsGroup is now a type, that using directive no longer resolves, and its nested types need `using static` instead. The other presenters and the project report compositor get the same switch, and one of them also imports ReportModel statically. Bringing those nested members into scope probably makes the name ProjectModel ambiguous. A namespace-scoped alias to BravoMex.PV.Models.ProjectModel fixes that in one line. I prefer it to fully qualifying every use of ProjectModel in the partial class. The internal ReportDataObject ReportData field looks like leftover state, so I am dropping it, but I still need to check that no other part of the partial class or the assembly reads it.

The compositor also has to use the renamed ReportContentItemId members, such as Titelseite in place of TitleCover. Its comment says a configuration with no title-cover item is not treated as coverless, and that must stay true. A test should confirm the solution builds and that generating a report from a presentation still produces the same sections as before.